Tapping the settings button on the world map does nothing visible. The settings menu closes the moment it is asked to open, so players can never reach their settings. The menu should open the settings popup, and its close button should dismiss it and return to the map.

Right now ShowGameSettingMenu just calls onClosed straight away. The doc comment says the panel belongs to the scene and that this build has none, so callers see the menu as opened and closed in the same instant, and onShown never runs. What I want is the real popup: open SettingsGOPopup through GuiManager.InitializeAndOpenPopUp, then call onShown once it is up, guarding against onShown being null. The alternative is to hunt for a scene-owned panel, which is what the old comment assumed, but the popup system already handles stacking and closing.

For onClosed, I wrap the popup's existing _exitCallback. The new callback runs the original first, so the popup's own teardown still happens, and then calls onClosed. A test should open the world map, tap settingsButton, check that a SettingsGOPopup exists, tap its close button, and check that the popup is destroyed and PopUpBeingShownCount is back to zero.